The label editor's main form has collected a lot of noise that makes it hard to read and change safely. Tracker lookups are wrapped in casts the code no longer needs. The page layout count is computed with extra casts. Several local variables, a handler parameter and a close-related flag have vague names that don't say what they hold. I want this code tidied so that each line states its intent plainly, with no change to how the editor behaves: same selection, rotation, field insertion, numbering and close handling. That makes later fixes easier to review.

Today every place that reads from trManager.Trackers casts the element back to Tracker, either with "as Tracker" or with a hard cast. This happens when the form selects the single remaining tracker, and in the four image rotate and flip handlers. The same pattern shows up in the sibling form files for multi-selection, bring-to-front and the z-order buttons. Where the collection already hands back Tracker, and that is probably the case now, those casts do nothing. The "as" form is also worse than nothing, because it would quietly yield null instead of failing loudly. Dropping them leaves the plain indexer access, and the code reads the same as what it does.

The new-layout count multiplies dlg.pageInfo.Column by dlg.pageInfo.Row with an (int) cast on each. If those properties are already integers, which I believe they are, the casts are redundant. Removing them changes neither the value nor the comparison against oldLabelNum from GetPagePerLabel. I'll confirm the property types before building, since a narrower or floating type would make this a real change.

Naming is the other half. In selectField_AddItemFieldFunc the parameter is called selectedField, but it is the SelectDataField dialog. The ArrayList it fills is called Temps, but it holds the chosen column indexes. I'll rename these to dialog and selectedIndexes. The ArrayList itself stays, because GetSelectedIndex fills an ArrayList. That means the (int) casts on its elements must remain. Switching to a typed list would mean changing the dialog's method, and I want this pass to be only about clarity.

The exit path sets tempCloseChk before calling Close(). The name says nothing, so it becomes closeWithoutPrompt, which describes what the close path checks it for. The field's declaration and every read of it, probably in the FormClosing handler, have to be renamed together, and that part still needs a look. In the other files, num becomes column or serialIndex depending on what it indexes, and isSelectDrag becomes overlap, since it is a rectangle and not a boolean. Those files also drop a few float casts on values that are assigned to float or decimal anyway. SelectedIndex is an int and widens implicitly to float, so StrokeWidth gets the same value.

The edge cases I care about are the ones where a cast was doing real work. I need to make sure nothing relied on an "as" returning null for a non-Tracker entry. With a typed collection that cannot happen, so the Trackers.Count == 1 guard and the ItemImage checks still cover the same cases. The +1 offset into SubItems, which skips the "▶" marker column, stays exactly as it is. So does the width and height swap for quarter turns.

Verification is mostly a clean build plus behavior that stays the same. A test should check four things. Adding fields from the dialog gives SelectedField equal to each chosen index plus one, with text taken from the current record. Rotating an image left or right swaps the first tracker's width and height. Changing the layout computes Column times Row. Exiting through the saved-project path closes without a second prompt.